The method call that adds a calculation item to a file reports success even when its first input argument is missing, null or not a string, and nothing gets written. It should report failure in that case and tell the caller why, so that clients are not misled.

Right now the method logs that it is trying to add a calculation item to filepath, then checks whether inputarguments.FirstOrDefault() is a string. If it is not, it only logs "Input arguments did not contain the appropriate object type". Either way, execution falls through to success = true after the if/else, so the caller sees success for a call that did nothing. The comment above the check even documents this behaviour.

I'll set success = true inside the string branch, right after WriteToCSV and the success log. In the else branch I'll also add the same message to results, so the client gets a reason and not just a bare failure. The comment should then say that the write is skipped and success stays false. The catch block is unchanged; exceptions from parsing or writing still bypass the success assignment. Tests should cover a missing argument, a null argument, a non-string argument and a valid string: the first three give success false and the message in results, and the last gives success true.